Devices that report their OS version as a single number, such as Android "10", are handled wrongly. The numeric OS value comes out as 1 instead of 10. Comparing that version against another one throws, so at the first start such devices do not get acceleration turned on automatically. A plain whole-number version should read as that number and compare correctly.

In the DeviceOs value getter, the parse takes the first three characters of the OS string, or only one character when the string is shorter. So "10" becomes "1" and reads as 1. For a short string the intent is clearly to take all of it, so the fallback should be the string's length instead of 1. "4.4.2" still gives 4.4 and "12.0" still gives 12. A string shorter than three characters now parses whole. In CompareDeviceVersion, System.Version needs at least two parts, so a bare "10" throws. I append ".0" when the string has no dot. That makes "10" read as 10.0, which compares above "4.4".

Empty or suffixed strings still throw, and the comment should keep saying so. I am not rewriting the code around a custom version parser, because padding the string is the smallest fix. AndroidHal has its own copy of CompareDeviceVersion, which CheckFirstBoot uses. It needs the same padding, or the first-boot path still throws.

A test should stub the OS version as "10" and check three things:
- DeviceOsValue is 10.0.
- CompareDeviceVersion("4.4") is positive.
- CheckFirstBoot returns true and saves HAL_ON as 1.